The Serialize methods that borrow a scratch MemoryStream from ProtocolParser.Stack do not all name that local the same way. ArenaChallengeRes, BgFightNotify, BgFightNpcRes, the mail messages and others should use one agreed name for it, so the serializers read alike, can be searched together and can be compared side by side when reviewing nested-message handling. The output must stay exactly the same. No wire format, field order or public signature may change.

In ArenaChallengeRes.Serialize the pooled stream is popped into a local called buffer. The method writes IsWin, then clears buffer with SetLength(0) for each Reward in Drops, serializes the Reward into it and passes it to WriteBuffered. It does the same for Attacker and Target with BgFightInfo, then pushes buffer back onto the stack. The BgFightNotify, BgFightNpcRes and mail serializers follow the same pattern but write the length prefix and the GetBuffer slice inline. All of them call the local buffer, and I want them to share the agreed name msField.

I'll keep this a pure rename. I am not pulling the pop and push into a helper and not reworking how nested lengths are written, so the emitted bytes stay exactly the same and the review stays trivial. Every use has to move together: the pop, each SetLength(0), each nested Serialize argument, each WriteBuffered call and the final Push. A single missed use would either fail to compile or, if something else called buffer happened to be in scope, quietly serialize into the wrong stream. So I'll check that no other msField or buffer exists in these methods. The comments refer to "buffer" as an ordinary word and still read correctly. Other serializers elsewhere in the project probably follow the same pattern and need the same rename.

Tests should compare output bytes before and after for an ArenaChallengeRes with several Drops plus Attacker and Target set. They should also cover the case where Drops is null and the nested messages are absent, and round-trip the result through Deserialize.